The static helpers in the pick-games utilities and in several other feature modules cannot be called with member syntax. Examples are FindNodesWithoutPostfixes, GetNodesWithPostfixes, AppendControlEventExecutors, AppendRandomEventExecutors and PostControlEventAsync. Callers have to write the class-qualified form and pass the node or collection as the first argument. That makes node-lookup and executor setup code wordy and hard to chain. These helpers should be callable directly on the node or sequence they operate on, for example container.GetNodesWithPostfixes("rnd"). Their names, parameters and behaviour must stay exactly as they are, and existing explicit static calls must keep compiling.

Each helper here is a public static method whose first parameter is the thing it acts on. For FindNodesWithoutPostfixes and PostControlEventAsync that is an AbstractNode, and for GetNodesWithPostfixes it is a ContainerNode. For AppendControlEventExecutors and AppendRandomEventExecutors it is an IEnumerable<ContainerNode>. Calls therefore nest rather than read left to right. The fix is to mark that first parameter with `this`, which makes each method an extension method. C# requires such methods to sit in a non-generic, non-nested static class. The class must already be static, since it only holds static helpers, but I should confirm it is top-level and non-generic, or the compiler rejects it. The same treatment applies across the other modules: WrapTasksWithFunc in the unit-of-work helpers, CreateDictionary, WrapByStateDependsOnAspectRatioNode, AddProgressBarScale, FindInCanvas and WaitForNodeAsync.

I prefer this to writing instance methods on ContainerNode or AbstractNode. Those node types are shared infrastructure, and pick-game-specific knowledge such as postfix conventions and event executors does not belong on them. Extension methods also keep existing fully qualified calls compiling, so the change is purely additive at call sites.

Edge cases come from overload resolution. An extension method only binds when no applicable instance method has the same name, so I need to check that ContainerNode and AbstractNode have no instance methods with these names. AppendControlEventExecutors and its Random counterpart now appear on every IEnumerable<ContainerNode> wherever the namespace is imported, which widens IntelliSense noise but is harmless. The two WrapTasksWithFunc overloads differ only in the task's result type, OperationResult<T> versus IOperationResult<T>. Type inference must still pick the right one when they are called as extensions. Behaviour inside the methods is untouched: the postfix underscore prefixing, the ToDictionary duplicate-key exception, and executors starting inactive all stay the same. A test should call each helper in extension form and in static form and assert the results are identical. It should also cover GetNodesWithPostfixes with an empty-matching postfix still yielding an empty list.